Nothing checks that the Ghosts options under Options actually change which ghosts the game asks the server for. A player who turns off friends' and peers' ghosts should see the ghost-data request reflect that, and a player who also turns off best-time ghosts should see no ghost request at all. I want tests that pin this down, including that the choices are saved and still apply after the game restarts, so a regression in the options, their saving, or the request parameters is caught.

The server tests already drive the game through a harness: buying, starting, entering the first stage, running it to the end and checking request lines in the output. None of them touches the Ghosts dialog, so how the ghost settings turn into the stage ghost-data request (cmd_ggd.php) goes unchecked. Going through the menus also matters because, as I understand it, the options are saved only on the way back to the main menu.

I'll add a small helper that opens Options, then Ghosts, presses the toggle for each kind named (OnFriendsGhostsButtonPressed and so on), then backs out through both dialogs, with frame waits so the menus settle. Driving the real button handlers instead of editing saved data directly also tests the toggles and the save path. In the first test I switch off Friends and Peers, play the first stage, return to the menu and reselect stage 0. Then I assert a GET to cmd_ggd.php with the encoded player id, stage=0 and the query values ov=2&gtm=2. Those are probably how the remaining best-time choice is encoded, but the test simply fixes that string.

For the second part I start a fresh harness on the same data folder, so the earlier choices must have been saved and loaded. I switch BestTime as well, which leaves every kind off. Asserting that no cmd_ggd.php request appears would also pass if the stage never loaded, so I first check that "sound: LevelStart" was printed. The second harness ends with AssertNoException, in case an empty ghost set breaks stage start.